The interop wrappers around the Leadtools barcode, Twain and screen-capture objects fail to compile. Their properties and constructors hand enum values straight across between the interop's own enum types and the toolkit's enum types. The wrappers need to build again without changing the COM-facing interface types they expose.

In this file, the PDF417 write-options wrapper exposes Justify and EccLevel on IBarcodeWritePdf. Those members use the interop's own BarcodeJustifyFlags and BarcodePdf417EccLevelFlags. The getters and setters return or assign _theObject's Leadtools.Barcode values directly. C# has no implicit conversion between two distinct enum types, even when their names match. So every such member fails to compile. The same mismatch shows up in the QR, direction, unit and exception wrappers and in the Twain and FensaNia classes, so they all get the same fix.

I'll add an explicit cast at each boundary. Getters cast to the interop enum, and setters and constructor arguments cast to the toolkit enum. I could instead switch the interface to the toolkit types, but that would leak Leadtools types into the COM surface. A mapping table would only be worth it if the underlying values differ. The plain casts assume the numeric values line up, which probably holds but still needs a check per enum. For flag enums, combined bits also carry over only if the bit values match. A test should round-trip each enum value, and some combined flags, through the property and check that it comes back unchanged.